The end-to-end test for the legend robot stops at buying and selecting it. It never checks that the legend robot can get its stage upgrade or that it can enter a fight. A regression in either, such as a wrong upgrade charge, the robot not moving to its pending delivery state, or an exception during a legend-robot fight, would go unnoticed. The test should go on to cover paying for the upgrade and playing a sparring fight to a finished result, with nothing thrown along the way.

Right now the legend robot test starts on the robot screen with 500 coins and gets refused through the mini store. It then buys the robot at its bronze price, paints it, and returns to the robot screen, which shows Edit_Robot_btn. The flow ends there. The upgrade panel and the fight path for a legend robot are never touched, even though they are where a freshly bought robot meets the most code. I am extending this same test rather than writing a new one. The state I need, a bought and selected noisyboy with a known coin balance of 1500 minus iPrice, only exists at the end of this flow, and building it again would copy the whole purchase.

Next the test opens Upgrade_btn and pays through the legend panel's silver_button. I expect the balance to drop by exactly 100. I also expect COwnedRobotsInfo to report noisyboy's m_eStatus as PENDING, which shows the upgrade actually started a delivery and did not just take the coins. From there it goes back, through Map_btn and career selection, into free sparring at rookie level. It runs a fixed 150 frames, with no condition to stop early, and then taps the prefight screen's cta_btn.

The fight is the part most likely to be flaky. I give it a generous budget of up to 3000 frames to reach GameState.GameOver, and I assert that the run returned true so a timeout fails loudly. The result check, as written, asserts that InGameController's m_acOpponent is in CharacterState.Win, meaning the rookie opponent wins. I still need to confirm that this, and not the player's own character winning, is what I mean to pin down. Last, I read log.txt under GAME_DATA_DIR and require that it contains no "Exception:". Many failures during a fight are logged rather than thrown, so a state check alone would miss them. The test name and comment change to describe the longer flow.